The background calculation code is hard to read and fragile. It sets XP on the calculation data through reflection and a runtime type conversion, so a data type without a public XP property only fails when the calculation runs, not when the code is built. The boost arithmetic is full of repeated casts, and the rewards popup method builds a summary string that is never used. I want this tidied so XP is assigned in a way the compiler checks, the boost maths reads plainly, and the boost results stay exactly as they are today.

Right now the calculation step looks up a property named "XP" on calcData by reflection and converts `data.GetXP(true)` to that property's type with `Convert.ChangeType` before setting it. The existing comment admits that a T without a public XP property throws at that point. Then each boost multiplies the outcome, the XP or the duration by a percentage, wrapped in nested `(double)` and `(float)` casts. Separately, `ShowRewardsInfoPopup` loops over the rewards to build `infoText` and never uses it, because `ShowInfoPopUp` takes the dictionary itself.

I'd rather assign `calcData.XP = data.GetXP(true)` directly than keep the reflection with a friendlier error. A direct assignment turns the missing-property case into a build error. It also drops the per-call reflection cost. This only compiles if the type of calcData exposes a settable XP. That probably means a constraint or a shared base type on T, and I still need to look at where calcData is declared and at its callers. XP also has to be a double there. If it were an integer, `calcData.XP / 100` would truncate now that the cast is gone.

The casts can only go where the operands already have the right type. For the outcome and XP boosts, the value is a double divided by 100, so multiplying by the helper multiplier stays in double. The duration case needs care. The old code divided `(float)slotTimeMulti / 1000`, and the new `slotTimeMulti / 1000` is only fractional if `slotTimeMulti` is already a floating type. If it is an int, 500 / 1000 becomes 0 and the time boost quietly disappears. I have to confirm the field type in the helper level data before removing that cast, and keep a float division if it is integral.

The dead `infoText` loop can simply go, since nothing reads it. Tests should pin down the examples the comments give. An outcome of 200 with a multiplier of 50 gives 300. A duration of 60 with a time multiplier of 500 gives 60.3. A zero multiplier leaves the boosted value unset. XP should equal `GetXP(true)` before the boosts are computed.